When a file is converted into several formats at once, for example LIN into "PBN;TXT" or PBN into "PBN;LIN", the formats written after PBN show the hands turned to the wrong seats. Each chosen format should hold the same, correct hands, only the chosen formats should be written, and the conversion should raise no messages. Users rely on every output of one conversion matching the others.

In fSaveSimplePBN, just before the Deal line is printed, the code calls fRotateMcards(iDealNumber, bDBG, "fSaveSimplePBN"). Its own comment says this rotation changes only mCards, while the Deal line comes from sDealInPBNformat. So the rotation does nothing for the PBN file, but mCards stays rotated. Any writer that reads mCards after the PBN step then starts from rotated hands. That is probably why TXT and LIN output made in the same run come out turned. I plan to delete the call. Rotating back after printing would also work, but it keeps a step that adds nothing to the PBN. Before deleting, I still need to check whether bOK is read after that point, and whether anything depends on mCards being rotated once fSaveSimplePBN returns.

The test should run both directions. First, convert LIN to "PBN;TXT" and expect exactly deals.lin, deals.pbn and deals.txt in the folder. The PBN deals must equal Deals, and the TXT must contain the exact Deal and Contract lines for deal 2. Second, convert PBN to "PBN;LIN" and expect no Titles and exactly two files. The .lin must contain "|md|1" followed by deal 2's LIN hands.